The ProtectAllyAndRetreat test forces the slime to target Mira instead of letting it pick a target, so it misses whether enemies really go for the nearest ally. The test should exercise real target choice, with the escort tone, the alarm, the "Protect Mira" prompt, A to switch it off, and the retreat of a badly hurt ally all still working.

Today the test sets slime.target = mira directly. Target selection is bypassed, so the escort tone and alarm are only checked against a target that was written in by hand. The example host is also changing: party members now follow the hero while walking. So the test can't rely on where the other party members happen to stand. Probably the enemy picks the ally nearest to it, and any of them could be closer to the slime than Mira unless they are placed.

I'm dropping the forced target and pinning party[0] at tile (3,2) and party[2] at (3,3). Mira is put 48 pixels and then 16 pixels beside the slime, so she is plainly the nearest ally. That way the slime's own choice must land on Mira, and the "Protect Mira" speech comes from real behaviour. I'm keeping the party array in a local so all three positions read clearly. The test comment needs updating to say the enemy goes for the nearest ally. The later assertions about the tone, the alarm, A silencing it, and the retreat stay as they are.